Across the JNI wrapper sources, array-returning methods such as Throwable.getStackTrace and getSuppressed first store the raw JObject from CallObject in a throwaway local, then wrap it in a JObjectArray. The goal is to fold these into one consistent form that is easier to read and maintain, with behaviour unchanged.

Today getStackTrace calls getStackTrace_mid8.CallObject(this) and keeps the result in a local named jo. Its only use is the JObjectArray constructor on the next line, and getSuppressed does the same with getSuppressed_mid11. The other wrappers repeat this pattern under many different temp names (ret, arg, srvObj, tmp0, _rsexpr0, __jobject). None of them reads the temp again, so I can pass the CallObject result straight into new JObjectArray(...). Evaluation order and the single call stay the same.

I'm not adding a shared helper for "call and wrap as array". The casts on Elements differ too much between sites (some go through object, some through JArray, some to JNIImpl types), so an inline expression is the smaller step. In this file the rest of each method stays as it is: sizing by array.Length, reading Elements once, and the copy loop. A test should confirm that a 3-frame trace still gives 3 elements and an empty trace gives an empty array, and that suppressed throwables still come back wrapped as Throwable.